The JSON readers for drawing pieces, such as the preset shadow effect and custom geometry, are private to the classes that hold them. Readers in other classes that meet these values inside larger objects cannot reach them. These readers need to be callable from elsewhere in the assembly so that code for one shape is not duplicated.

In this file, ReadPresetShadowEffect and ReadCustomGeometry are private static. Each reads one JSON object and returns null when the value is not an object. Other reader classes in the same namespace now need to call them. An anonymous-type reader already wants to set wrapper.Workbook through DrawingJsonReader.ReadPresetShadowEffect. I could copy these bodies into each caller, but that would split the parsing rules. I could make them public, but that would leak helpers with odd return types such as TextBodyWrapper2 and ChartElementData into the public API. Internal is the smallest widening that works.

The same change goes to sibling helpers in other files: ReadLineProperties, ReadRelativeRect, ReadGrayscaleEffect and the others. Their former callers then qualify the call with the class name. The bodies stay as they are, so reading behaviour should not change. A test should feed the same JSON, including null and non-object values, through the new cross-class call paths and check that the results match.